The attribute-reading code carries explicit numeric casts that the compiler already performs implicitly, so code analysis flags them as redundant. Please remove this cast noise so the code reads cleanly and the warnings go away, without changing how buffers are sized or attributes are read.

In the string and enum branches, the byte buffer is sized with Math.Max((long)size, storage), where size is H5T.getSize(attrtype) minus one. Widening an int to long happens implicitly, so the cast is redundant. If storage is a long, which seems probable, the same long overload of Math.Max is chosen without the cast. If it is an int, the int overload is chosen instead, and the larger of the two values is still the same. Either way the allocated length is unchanged. The H5A.read call and the later GetString or enumNameOf call are left as they are.

The same kind of cleanup goes into the waveform reader: a redundant double cast in the progress calculation and an Int64 cast on dataBuffer.Length inside Math.Min. Other files probably need the same pass. A test should confirm that string and enum attributes still read back identical values and that the buffer lengths stay the same.